The types this opening (baie) preprocessing code depends on have moved. The calculation-mode enum now lives in RT2012.Extensions.Enums as E_Mode_de_calcul instead of RT2012.Entree.Eex.E_Mode_Calcul_RT. The COMETH data types for openings, masks and opening management now sit directly in the COMETH namespace. Because of this, the file no longer builds against the rest of the solution. I want it to compile against the new layout with exactly the same behaviour: the same solar-factor corrections and the same seasonal opening management for Th_B, Th_C, Th_EB, Th_EC and Tic_ref.

The conversion routine builds the COMETH-side opening from the RT input and branches on aSimu.Mode_Calcul_RT in several places. In Th_EB and Th_EC the "_e" solar factors replace the "_c" ones. In Tic_ref with a PM0 protection it recomputes Sw values. Ouvrable openings pick their summer management mode depending on the mode and on aIs_Climatise. The two summer automatic-night blocks read either the default or the declared parameters. Every one of these tests names E_Mode_Calcul_RT, sometimes fully qualified through RT2012.Entree.Eex and sometimes bare. The file also imports several COMETH sub-namespaces: COMETH.Moteur.Bat.Masque, Data_Baie, the Bat and Eex Data_Masque namespaces, and Data_Gestion_Ouverture.

The build breaks because neither of those homes is valid any more. The mode enum now lives in RT2012.Extensions.Enums under the name E_Mode_de_calcul. The sibling preprocessing files already take RT2012.Extensions.Enums.E_Mode_de_calcul in their signatures and compare against E_Mode_de_calcul.Tic_ref. The COMETH data classes are now reached as COMETH.X. The Mode_Calcul_RT property on the simulation object keeps its name and only its type changes, so the comparison expressions keep their shape.

I could add an alias that maps the old enum name onto the new type and leave every condition alone. The other files use aliases for the COMETH data classes, so the idea has precedent. I won't do it here, because an alias that keeps a dead name hides the move and makes this file read differently from its siblings. Instead I rename every reference to E_Mode_de_calcul. The fully qualified spots become RT2012.Extensions.Enums.E_Mode_de_calcul, which keeps them explicit and matches how the mode parameter is written elsewhere. The bare spots already resolve, because the file imports RT2012.Extensions.Enums. For the COMETH types, I drop the now-empty sub-namespace imports and add a single using COMETH. I keep COMETH.Data.Entree.Bat and COMETH.Moteur.Bat.Baie, since E_Type_PM is still used from there.

There are edge cases to confirm. The new enum must carry Th_EB, Th_EC, Th_C and Tic_ref with the same meaning, because the opening logic depends on exactly those members. Importing COMETH alongside COMETH.Data.Entree.Bat and COMETH.Moteur.Bat.Baie could cause an ambiguous-reference error if a type name exists in both. E_Type_PM in particular needs a look in case it was flattened too. RT2012.Entree.Eex stays imported for whatever else the file uses from it. I should also check that it does not still define a same-named type that would clash. The Tic_ref test combines its two conditions with a single & rather than &&. I only retype the enum there and leave that operator as it is.

Other parts of the project have to follow the same move. Any caller still passing or comparing E_Mode_Calcul_RT will fail, and so will code using the old E_Type_Etude_Sensibilite or E_Usage types, which the other preprocessing files are moving as well. Those need a search across the solution before it builds cleanly.

A test should pin down that behaviour is unchanged for each mode. Th_EB and Th_EC should produce the "_e" solar factors. Tic_ref with PM0 should produce the recomputed Sw values. Th_B and Th_C should keep the declared values. For the summer opening management, cooled and non-cooled groups in Th_EB and Th_EC should take their mode and automatic-opening parameters from the correct source, and Tic_ref should force manual summer management. Comparing these outputs against results captured before the change is the simplest guard.